The automatic replies form no longer builds against the current definition of the external-audience setting, because the value meaning "only external senders in my contact list" now has a different name. The form must still save and load that choice correctly, so that users who limit out-of-office replies to known contacts keep that setting and see the right option selected.

The form maps its external-sender controls to AutomaticRepliesExternalAudience in two places. When saving, if checkBoxSendToExternalSenders is checked, either "all external senders" or the specific-message radio produces All. The contact-list radio produces Knownentity, and anything else produces None. When loading, radioButtonExternalSendersInContactList is checked when the stored audience equals Knownentity. The enum member for that case now appears to be called ContactListOnly, and Knownentity probably no longer exists. One of the other forms being updated alongside this one points the same way, with renamed ValidationErrorType members. So this is a rename to follow. The behaviour does not change, and I want both directions to use the same member so a saved value still round-trips.

I am leaving the rest of the mapping as it is. The load path tests checkBoxSendToExternalSenders with ExternalAudience != 0, which relies on None still being zero. That is worth confirming in the enum, but it does not change here. I also need to search the project for any other uses of Knownentity. A test should select the contact-list radio, save, and assert ContactListOnly. It should then load settings with ContactListOnly and assert that only the contact-list radio and the send-to-external checkbox are checked.